Intraday contracts land in the wrong segments. When the intraday contracts file, given by bare name, is loaded, an NSE F&O line is also taken as a cash contract, a currency contract or a BSE cash scrip, so one token turns up under several segments. Each line should go only to the segment it belongs to: currency instruments to NCD, other F&O to NFO, and no F&O line to cash. A bare file name should be looked for in the program's folder. A BSE F&O contract file missing expected columns should be passed over instead of failing. The newer BSE F&O bhavcopy layout should also supply closes.

Today LoadContracts decides whether a line is a contract only by its shape. For NCM it wants at least 3 pipe fields and a numeric first field. For NFO and NCD it wants at least 31 fields and a numeric token. For BCM it wants at least 7 fields and a numeric scrip code. An NSE F&O line such as "41007|26000|OPTIDX|NIFTY|..." passes every one of these tests. So when the same intraday file is loaded for each segment, the token is registered as NCM, NFO, NCD and BCM at once. NCM even takes "OPTIDX" as the series. The NFO and NCD branches also cannot tell a currency line from an index or stock line.

The natural signal is field 2. In an NSE F&O or currency line it holds the instrument name, which has the shape FUT??? or OPT???: FUTIDX, OPTSTK, FUTCUR, OPTCUR, FUTIRD and so on. In a cash security line or a BSE scrip line, field 2 is a series or a scrip name. I'll add a small private helper that returns field 2 when it matches that shape and "" otherwise. The cash branches then accept a line only when the helper returns "", and the F&O branch requires a non-empty instrument. Within F&O, currency instruments are the ones ending in CUR or with IR in the fourth and fifth places (FUTIRD, FUTIRC, OPTIRC). I'll compare "seg is NCD" against "instrument is currency", so a single condition routes currency lines to NCD and the rest to NFO. Matching on field count instead would not work, because the intraday F&O line is long enough to pass every segment's length test.

An edge case is a cash series or scrip name that happens to look like FUTxxx or OPTxxx. That seems unlikely for NSE series codes and BSE scrip names, so I accept it. A genuine NFO or NCD line with a blank or unusual instrument name would now be dropped. Both NSE contract files always fill that field, so that is the right outcome.

LoadIntradayContract checks IO.File.Exists on whatever it is given. A bare "intraday_contracts.txt" is therefore resolved against the current directory, not the program folder. modPublic already has ProgramFile, which prefixes globApplicationPath when the name has no backslash. I'll make that function Public and call it first, so the path rule matches the other settings-driven files.

The BFO/BCD branch looks up columns with HeaderIndex and indexes fields with them directly. If a header lacks any of the token, instrument, symbol, expiry, strike, option type or lot columns, the index is probably negative and the loop would throw on the first row. I'll leave the sub when the smallest of those indexes is below zero, and note that in the summary. For bhavcopies, the newer BSE F&O file names its code column FININSTRMID and its close CLSPRIC. I'll add both as fallbacks to the existing HeaderIndex candidate lists, after the current names so older files are unaffected, and list the new file in the summary. The BOD form also needs to call LoadBhavCopy for BFO when that segment is checked, using its text box.

The test should load an intraday file holding one NIFTY OPTIDX line and check three things. Token 41007 resolves under segment 2, with its symbol/expiry/strike/option key. It is absent under segments 1, 3 and 4. A BFO contract's Close comes from a bhavcopy in the new layout. A currency line would be worth covering too, so the NCD side of the routing is exercised.